The script-list collection in EVRALIX.Project.Scripting wraps each enumerator returned from IDScriptLists in an explicit cast. The casts add noise and hint that a conversion is risky when it is not. The enumerator members should read cleanly and behave exactly as they do today.

Right now GetScriptListEnumerator and both explicit GetEnumerator implementations return IDScriptLists.GetEnumerator() behind a cast to IEnumerator<IDScriptList> or to non-generic IEnumerator. IDScriptLists is probably a List<IDScriptList>. Its struct enumerator already converts implicitly to both interfaces, so each cast is redundant. Without the cast the compiler does the same boxing conversion. The caller gets the same enumerator over the same items in the same order. I am not rewriting the non-generic member to call the generic one, or changing how enumeration works. This is only a cleanup, and the same pattern is being cleaned up in the other collections.

The one edge case is the field's real type. If IDScriptLists were a non-generic collection, the generic return would need the cast and the build would fail. So I still need to check its declaration, and the compiler will catch a mistake there. A test should enumerate through all three paths and confirm each gives the same IDScriptList items in order, including when the list is empty.